When a technician works through the completion checklist (Abschluss-Checkliste) for a service order, nothing leads straight on to completing the order. They have to save, go back to the execution screen and open the completion step by hand. The checklist should offer "Auftrag abschließen", which saves, returns to the execution and opens the completion overlay there.

Today the checklist view model has a command that saves and pops the page, but it knows nothing about the order it belongs to. I want a footer action that only appears when this is the completion checklist (IsKdabschlus) and the checklist has an Auftrag. Its label is "Auftrag abschließen". It saves the checklist, leaves edit mode and pops the page. After that it shows the completion overlay on the page underneath, so I need to import the Kundendienst Ausfuehrung namespace.

I reuse the execution view model's existing ShowAbschlussOverlayCommand rather than building the completion a second time. I only trigger it if PopAsync succeeds and the current view model is actually a KDAusfuehrungViewModel. ModulePage does not accept new pages right after a pop (IsAlreadyPushing), so I delay the call through Tools.AsyncAfter by 500 ms. The UI test ticks a checklist item, taps "Auftrag abschließen", waits until the AbschlussOverlay appears, and then continues with the customer signature.